When the main management window opens for a role that has no default section, nothing is selected and the user sees an empty workspace. On the first showing such a user should land on the company overview page, so the window always opens on something useful.

Today UstawWygladPodRole opens a section for some roles by marking a button in menuPrzyciskow1. For other roles no button ends up Wybrany, so the window shows with no page chosen. The main tab layout also shapes the side menu height. I want a Shown handler for the form. It runs once, and only while pokazOkienkaPowitalne is set. If no entry in menuPrzyciskow1.przyciski is Wybrany, it sets f_Pod.PageEnabled and selects f_Pod in xtraTabControl1. In every case it then clears the flag, so a later re-show does not override a page the user picked.

Doing this in Shown rather than the constructor means the role setup has already run and the tab control exists. I still need to wire the handler to the form's Shown event, probably in the designer. I also need to check whether the flag is set anywhere else. The Produkcja.Interfejs.UC using seems unneeded now, so I drop it.

A test should check three cases:
- A role with no marked button opens on f_Pod.
- A role with a marked button keeps its section.
- A second Shown does nothing.